When the app enters Scan mode in QR-only scan mode, Vuforia is reconfigured even when the "scan" UI is not registered or `euUIControl.I` is null. Barcode-only mode already respects that check. Both modes should be handled the same way: reconfigure only when the scan UI is present.

In the `mStaticVar.AppMod.Scan` case, the condition chains the `euUIControl.I != null` check, the `uidic.ContainsKey("scan")` check and the `BarOnly` test with `&&`, then appends `|| NowScanMod == QROnly`. Since `&&` binds tighter than `||`, it reads as (UI present and BarOnly) or QROnly. In QR-only mode, `VuforiaActionControl.I.SetEnabledVuforia(2, 1, 1, 1)` runs no matter whether the scan UI exists. The intent is plainly "UI present, and the mode is BarOnly or QROnly". The cause is a missing pair of parentheses, not a logic design problem.

I'll group the two mode comparisons in parentheses. Splitting it into nested ifs would also work, but the one grouping is the smallest fix and keeps the shape of the surrounding code. `ShowScanChooseButtons()` still runs unconditionally before the check. A test should confirm three things. First, with `QROnly` and either no "scan" entry or a null `euUIControl.I`, `SetEnabledVuforia` is not called. Second, with `BarOnly` or `QROnly` and the UI present, it is called. Third, in `All` mode it is not called from this branch.